Threading pass depths come out wrong. Each pass after the first is supposed to shrink from the first-pass depth by the user's "reduce cuts by" amount, never going below the minimum depth. Right now the reduction uses a different input, so even for common threads the depth drops to the minimum by the second pass. That gives far too many shallow passes and ignores what the user typed. Pass depths should follow the entered reduction in every threading branch.

In each threading loop, the pass depth num38 is recomputed while it is still above the minimum num49. The formula is num48 minus num45 times (pass index − 1). The existing comment's own example shows the trouble: with a feed-sized num45, the subtraction goes negative from pass 2 on, so every later pass falls back to the 0.005 minimum. The comment names num45 as the feed. The quantity that should scale the per-pass decrement is num44, which the corrected comment describes as the "reduce cuts by" value. So the cause is simply the wrong operand. I'll swap num45 for num44 and keep the rest as it is: the guard on num49 and the clamp that follows when num38 <= num49. I'll also shorten the comment, because its worked example describes the wrong behaviour.

The same expression appears in four loops, indexed by num54, num58, num62 and num66, and all four need the fix. I'm not factoring out a helper, so the structure the loops already share stays put. Other places that may use num45 as the reduction still need a look. For edge cases, a zero reduction should leave every pass at the first depth until the total depth is reached. A large reduction should still clamp to num49. A test should use the example's inputs with a known reduction and check that the second and third X positions step down by that reduction before they hit the minimum.